The tests for starting an endless run and starting a mission check the containers, HUD and squad images, but not the music. The background music should follow the mode: endless play uses the endless track and missions use the common mission track. Nothing catches a regression there today.

The existing tests find objects by name and look at whether they are active, along with text and image state, after starting endless mode or a mission. No test looks at audio. Requirement J21 says the music follows the mode, so I want each mode-start test to also assert which looping clip is playing. I'll add a small helper, Music(), next to Find and Active. It reads the AudioSource components on Rays.AudioManager.Instance and picks the one that is both playing and looping, on the view that the music player is the only looping source that is playing. Sound effects should probably not loop.

I use Single and not First on purpose. If two looping sources are playing at once, for example when the previous track is not stopped on a mode switch, the assertion fails loudly instead of passing by chance. The endless test should expect "endlessMusic" and the mission test "commonMissionMusic". I still need to check that AudioManager keeps its sources on that one GameObject and that both clip names match the assets.